Several local variables and one private field in the MPR viewer view model have names that say nothing about what they hold: `st`, `res`, `processView`, `cursopInstanceUID`, `resault` and `stream1`. Some are misspelled, and some are just abbreviations. Anyone reading the slice-thickness property, the batch-save worker, the progress-window code or the HTTP post helper has to work out each variable's meaning from context. I want these identifiers renamed so each one says what it holds, with no change in behaviour. This should make the view model easier to review and maintain.

This is a naming cleanup with no change in behaviour. The backing field of `SliceThickness` is called `st`. In the batch-save worker, the folder path that `LayoutViewModel.SaveMPRImage` returns is held in `res`. The progress window shown while `InitializeAsync` runs is `processView`. The per-frame UID in the batch loop is `cursopInstanceUID`. The HTTP helper `Post4SaveImage` reads its reply into `resault` through `stream1`. None of these names is wrong in what it does, but each makes the reader stop and decode it.

I am picking names from what the code does with each value. `st` becomes `_sliceThickness`, which follows the underscore convention already used by neighbours like `_sliceNumber` and `_canChangeWwwl`. `res` becomes `folder`, because the value is only ever used as a directory: it goes to `new DirectoryInfo`, `Directory.Exists`, `Directory.GetFileSystemEntries` and `Directory.Delete`. `processView` becomes `progressView`, since it is a `ProgressBarView`. `cursopInstanceUID` becomes `frameSopInstanceUID`, because the value is `sopInstanceUID` with its last four characters replaced by the frame index `j`. `resault` and `stream1` become `responseText` and `responseStream`, matching what `GetResponseStream` and `ReadToEnd` produce.

I am leaving the Chinese inline comments and the surrounding logic alone. Rewriting comments or restructuring the methods would turn a mechanical rename into something reviewers have to reason about. In the `SliceThickness` setter I keep the two-step assignment exactly as it is: first the value `SetMPRSliceThickness` returns, then the same value rounded with `Math.Round(..., 2)`. Only the field name changes, so the `value >= 0.1` guard and the `RaisePropertyChanged("SliceThickness")` call behave the same.

The main thing to watch is name collisions. `_sliceThickness` must not already exist as a member of the class. `folder` is declared inside a lambda passed to `Task.Run`, so it must not clash with a local of the same name in the enclosing method. The compiler will reject either case, which makes this easy to check with a build. I also need to look through the rest of the file for any other reference to `st`. Every read and write of the field has to move to the new name, and a stray `st` elsewhere would either fail to compile or, if some other `st` exists in scope, quietly bind to the wrong thing. The property's public name `SliceThickness` stays the same, so bindings and callers outside the class are unaffected.

Within the methods themselves, every use of each renamed local has to move together. In the worker, `res` appears in the null check, the import call, and the whole cleanup block, including the foreach and `Directory.Delete`. `cursopInstanceUID` is used both in `AddOrUpdate(DicomTag.SOPInstanceUID, ...)` and in the saved file name. Missing one of those would either not compile or, in the save path, write a file name that no longer matches the UID stored in the dataset.

Since behaviour is meant to be identical, a test should pin down current results rather than anything new. Useful checks: setting `SliceThickness` to a value of 0.1 or more stores the rounded result from `SetMPRSliceThickness`, while a smaller value leaves it unchanged. A batch frame's SOP Instance UID ends in the four-digit index and matches the `.dcm` file name. The staging folder is deleted after a successful import. If these pass both before and after the rename, the cleanup has done what it should.